The application services compare communication states, application states and form types against bare integers such as 1, 4, 7 and 0. Readers and maintainers cannot tell what those numbers mean without looking elsewhere, and a mismatched literal is easy to miss. The filters should say which named state or type they mean while returning exactly the same rows as today.

In this file, the query that joins CandidaturasComunicacao to Candidatura keeps rows with a form, a send date before dataMax, and Estado == 1. A few lines above it, the estados list is already written using EstadoCandidaturaEnum, so the bare 1 stands out. The comment only calls it "status value 1". The value 1 here means a communication that is still awaiting an answer. So I compare against the communication enum's AguardaResposta member, cast to int, rather than EstadoCandidaturaEnum. Those two enums describe different entities, and a communication state must not be confused with an application state. I need to confirm that AguardaResposta is really 1. If it is not, the query silently changes what it returns.

The same cleanup runs through the related services. There, communication state 4 becomes Interna, application states 1, 4 and 7 become PreInscrito, AguardaPagamento and Anulada, and form type 0 becomes TipoFormulario.PreInscricao. The comments change with them. Files that lack the Enums namespace gain its using. A test should pin the generated SQL, or the rows returned, so they match the old literal-based filter.